Page-number strings such as "3,x", or entries too large for an int, currently make the page parser throw instead of being reported as invalid input. These inputs should be rejected cleanly, the same way other bad page numbers are, so callers see an error result rather than an exception.

Today the parser splits PageNumbers on ',' and ';', drops empty entries, trims each one and passes it to int.Parse. A non-numeric entry like "x", or a number too big for an int, therefore throws. The exception escapes from inside what should be input validation. I switch to int.TryParse and return null as soon as one entry fails. I don't catch exceptions around the loop, because a failed parse is an expected case here, not an exceptional one. A partial list would also be wrong: one bad entry should invalidate the whole string.

Callers probably treat null as "invalid page numbers" already. I still need to check that. A sibling parser in another place does the same thing, so it needs the identical change. Both comments must stop saying that int.Parse throws. A test should pin that "3,x" is reported as PdfSplitError.InvalidPageNumbers in the last error.